The thumb-style progress control lights the wrong thumbs whenever its Minimum is not zero. Both the determinate fill and the indeterminate animation behave as if the range always starts at zero, so a range such as 50 to 150 lights too many thumbs or lands at the wrong place. Thumbs should map evenly across the whole Minimum-to-Maximum range.

Right now ValuePerThumb is Maximum divided by NumberOfThumbs, so each thumb's share is measured from zero and not from Minimum. The centre-of-thumb threshold is ValuePerThumb * (i + 0.5) with no offset, and the indeterminate code divides the raw value by ValuePerThumb to find nMax. With Minimum 0 this is all correct, which is probably why nobody noticed. With a non-zero Minimum, every thumb's share is too large, and the thresholds and the animation position are shifted away from the actual range.

The fix is to use the span (Maximum - Minimum) for the per-thumb share, add Minimum back onto each thumb's threshold, and subtract Minimum from the value before dividing in the indeterminate path. The wrap logic for nMin and nMax stays as it is, because it already works in thumb indices. The existing divide-by-zero when NumberOfThumbs is 0 is not part of this task. Tests should cover a Minimum-0 case matching the comment examples, such as value 50 giving nMax 16. They should also cover an offset range where the first and last thumbs light at Minimum plus half a share and at Maximum minus half a share.